A camera's PTZ presets fetched from the Wave server all get local number 0. Any lookup or activation by preset number therefore hits the first preset, whichever one the user picked. Separately, the extended camera lookup always asks for Bearer auth and ignores the configured auth type, so servers set up for another scheme can fail it. Each preset should get its own number, and the lookup should use the configured auth type.

When presets load from GetPresetsPtzAsync, the loop builds each PTZPresetData with a local `index` that is set to 0 and never incremented. So every preset ends up numbered 0. Lookups by UniqueReference or PresetId still work because those hold the server id. But anything that resolves a preset by its number gets the first entry in m_ptzPresets. The fix is to post-increment `index` in the constructor call, so the numbers follow the server's list order starting from 0. I keep the numbering positional rather than trying to derive it from the server id, because the ids are strings like "p-new" and probably have no numeric meaning. A test should fetch presets and check that the numbers are distinct and that a chosen preset, such as "Door", can be found and activated by number. I also rewrite the comment so it describes the corrected behaviour.

In the camera-details path, the WaveServerAPIClient used for getCamerasEx is hard-wired to "Bearer", while other calls use the current authType. A server set up for another scheme would probably reject this call, and the camera would lose its display text and status. I pass authType through instead. The new CameraTests cover both hosts, and a test over both should pin this down, since they likely use different schemes.